The Diff and ToolBaseManagement code refer to members of the kinematic machine enums that do not exist, so those projects do not build. Make those names available so both build, while every existing member keeps its current value.

The first enum already has alias members, such as External and ExternalAxis for ExternalKinematic and Serial for SER, with Machine = 3 as the last one. The Diff code names RobotType, ExternalKinematicMachine and ExternalKinematicMachineType. These mean the same machine kinds, so I add them as aliases of Robot and ExternalKinematic and do not give them new numbers. Stored or compared values then stay the same. One side effect: with several names on one value, ToString may return any of them, so any code that turns these values into text probably needs a look. Several other enums across the solution get the same kind of name additions for these projects.

The sidestep enum is different. Its last member is Minus = 3. ToolBaseManagement needs ToDriverNumber and DeviationOfSidestep, and neither one means plus or minus. Making them aliases of an existing member would merge unrelated meanings, so they get the new values 4 and 5. A test should check two things: each new alias in the first enum equals its target, and the two new sidestep values are distinct from each other and from every existing member.